In the test scene the coins are bare objects with only CoinView attached, and the real coin prefab probably carries an animated model. The scene needs coins shaped closely enough like the real prefab that collecting a coin during a played level works.

Right now the builder loops three times and creates "Coin1" to "Coin3" as plain children of the root, each with only CoinView. The real coin prefab probably has an animated model under it, and CoinView probably reaches for an Animator in its children when it is collected or set up. I still need to confirm that in CoinView. If so, triggering a coin in the scene hits a missing reference, so the coin never counts.

I'll give each coin a child called "Model" with an Animator. I'll create that child before adding CoinView, because AddComponent runs Awake immediately, and a lookup there would otherwise run before the child exists. The other level objects stay as they are. The level test should pin down the result: trigger CoinView during a run that reaches the finish, then assert "CollectedCoinLabel: 1/3" and the coin total on the success screen.